The player's state dump reports sliders, dropdowns, buttons and cameras, but not images. So tests of the rotated-line test scene cannot see how far a UI image has been turned. The dump should report each enabled, rotated image's angle so tests can assert on it.

The dump walks each game object and builds one line per component it recognises, using the path p and transform t. Sliders give their value, dropdowns their index and options, buttons whether they are disabled, and enabled cameras their position, angles and display. Nothing reports an Image. In the vertical-rotation test, the thing that moves is probably an image turned around z. A test that drives the recenter tool or input therefore has nothing to check. I'll add an image line in the same pattern-match style, next to the others. It shows t.eulerAngles.z formatted "F1" with InvariantCulture, so output does not depend on locale.

I limit it to images that are enabled and have a nonzero z angle. Otherwise every background and icon would flood the dump. The catch is that an image turned back to exactly 0 disappears, and a test has to read that as "level." eulerAngles gives 0–360, so a small negative tilt shows as something like 359.x. Tests should assert the formatted angle after a known rotation, and that the line is absent when the image is unrotated.